The C# wrapper for the pMtwInwPoz stored procedure passes its output key as a generic "@rec_id". That name does not say which record it identifies, and it differs from the descriptive parameter names used in neighbouring wrappers. The wrapper's in/out key should be named after the inventory position it identifies, in both the C# argument and the SQL parameter. This keeps the wrappers consistent and easier to match against the stored procedures.

Right now pMtwInwPoz takes a ref long rec_id. It sends that value through Procedura.WeWy as "@rec_id", and after the call it reads the new key back from cmd.Parameters["@rec_id"]. All the other parameters, from mtwinw_id through usr_ins, are named for what they carry. Only the key is generic. Sibling wrappers are being moved to names that say what the key is: rodzaj_id in pDokZadRodz, pDokBanRodz and pDokWydRodz, typ_id in pDokSprTyp, rodo_id in pSysRodo. For this procedure the fitting name is mtwinw_poz_id.

The parameter name has to change in three places that must agree: the C# argument, the string passed to WeWy, and the key used to read the output value back. If the lookup string drifts from the WeWy name, the Parameters indexer fails at runtime, not at compile time. So the SQL side is the real constraint. The stored procedure pMtwInwPoz probably has to declare @mtwinw_poz_id as its OUTPUT parameter too, and that still needs a look. Positional callers in C# are unaffected, but any call that uses the named argument rec_id: will have to be updated.

A test should insert a position with the key at zero. It should then check that mtwinw_poz_id comes back as the new id, and that an update passing an existing id keeps that id.